Walking is only tested on open ground: the player moves forward and the speed shows. Nothing checks that a wall stops the player. Walking into a wall must halt the player at the wall instead of letting it pass through, and a test should prove it.

WalkingMovesThePlayerOnTheGroundAndShowsItsSpeed drops the player from (0,4,0) and lets it settle at height 1. It then holds w for 60 frames and checks that the player ends at (0,1,5), with "Speed: 5" shown. That covers gravity, grounding and forward speed, but never puts anything in the player's path. So whether the character controller collides with walls, or just slides through them, is untested. I'll treat wall blocking as required and make the movement code respect it wherever it falls short. Where exactly that work lands still needs a look.

To pin this down I'll extend the same test rather than write a separate one, since it already sets up the scene and the walk input. I'll teleport the player to (40,1,2), hold w for another 60 frames, and expect (40,1,4.24). Without a wall the player would reach z=7, so stopping short shows the wall holds. The exact stop value probably depends on where the wall face sits and on the controller's radius, so it needs checking against the scene. The checks should also cover two edge cases: y stays at 1, so the player isn't pushed up or down at the wall, and x stays at 40, so nothing drifts sideways. I'll rename the test to say it checks walking up to walls.